The settings dialog offers switches for sound effects, music and hints, but players have no way to turn local notifications off from inside the game. The player's notification preference already exists in their stored settings and can be read, but nothing in the UI exposes it. Add a notifications switch to the settings dialog. It should show the current stored preference when the dialog opens. When the player flips it, the new choice should be saved, reported to the server, and respected when the app pauses, so that no notifications get scheduled once they are switched off.

Right now the settings view wires three toggles, _soundEffectsToggle, _musicToggle and _hintsToggle, plus the FAQ and sign-in buttons. Each toggle's onValueChanged calls a handler, and the handler forwards to the controller only when WasTouched() is true. Configure sets each toggle from the controller with SetIsOn. UserInfo already has a read-only AllLocalNotificationEnabled getter that digs through Message.settings.notificationSettings, but it has no setter and no UI path. So the preference can't change from inside the game.

I'm following the hints toggle pattern exactly. That means a serialized _notificationsToggle field, a listener in the same setup block, a SetIsOn in Configure fed by a new controller IsNotificationsOn, and an OnNotificationsToggled handler guarded by WasTouched. The guard matters most. Configure's SetIsOn can fire onValueChanged, and UserInfo's setter queues a NotificationSettingsChangeEventMessage on every assignment. Without the guard, just opening the dialog would send a spurious settings event. On the controller side, SetNotifications assigns UserInfo.Instance.AllLocalNotificationEnabled. The setter has to create settings and notificationSettings if they are null, because the getter tolerates nulls and reports false in that case. It then queues the event, records the last value, and raises OnUserInfoChanged(UserInfoKeyType.Notifications). I still need to check that the pause path reads this value before scheduling anything.

The toggle also has to be wired to the prefab, since it is a SerializeField. A test should reach the map, open settings, and assert that the toggle starts on. After one tap, exactly one NotificationSettingsChangeEventMessage should be sent, carrying isAllLocalNotificationEnabled false. After a pause, DeviceNotifications should have nothing scheduled. Expecting a single message also confirms that Configure didn't emit one on open.